Reading ZaglavljeID from a BIRACI row can throw when the column holds no value yet, for example on a freshly created row. The row should only accept ZaglavljeID assignments. Readers should go through the column directly, and the typed table should be trimmed down.

Right now the ZaglavljeID getter on BIRACIRow returns CInt(Me("ZaglavljeID")). If the column holds DBNull, which is likely on a new row before anything is assigned, that cast fails. I could guard it with an IsNull check or return a nullable, but that keeps a read path whose meaning for "no value" is unclear. I'd rather make the property WriteOnly and keep only the setter, which writes into the column. Any code that reads the property will stop compiling, so I need to go through the callers and point them at the column instead.

Separately, BIRACIDataTable overrides GetRowType to return BIRACIRow. I'm dropping that override so the table uses the base behaviour. NewRowFromBuilder still builds BIRACIRow instances, so individual rows stay typed. I still need to check whether anything depends on the table reporting BIRACIRow as its row type, such as code that casts row arrays to BIRACIRow().

A test should confirm three things: setting ZaglavljeID stores the value in the column, new rows are still BIRACIRow, and the project builds with no remaining reads of the property.